The XML serialization helpers in the MessageBuilder code store the serializer output in a temporary local and then return it on the next line. The deserializer does the same with its result. I want these to return the result directly, with the same output, so the helpers are shorter and easier to read.

Each serialization path in this file builds an XmlSerializer for o.GetType(), writes through xmlWriter with an empty namespace mapping, then copies writer.ToString() into a local named responseString only to return it. The three branches repeat this. The deserializer elsewhere does the same thing with returnedXmlClass. These temporaries carry no meaning, are not logged and are not inspected. They are just noise.

I'll return writer.ToString() and the Deserialize call directly. Evaluation order and exception behaviour stay identical: the calls still happen inside the same try blocks, so any failure reaches the existing catch handlers as before. I'm deliberately not folding the duplicated branches together or renaming the misspelled nameSapces here, to keep this purely mechanical. Existing round-trip serialization tests should pass unchanged. A test comparing serialized output for a sample object before and after would pin down that nothing observable moved.